The server file-open dialog fills its drive list and folder listing only the first time it loads. When the same dialog instance is shown again, the kept folder is not listed again with the current filter, so the user sees stale contents. Each showing should list them fresh.

Right now SqlOpenFileDialog_Load runs the setup: it fills comboBoxDrives if it is empty and then lists the folder. A form's Load fires only once per instance, so when the caller keeps the dialog and calls ShowDialog again, nothing refreshes. A changed filter, or files that appeared on the server in the meantime, do not show. I am moving the handler to VisibleChanged, which fires on every show and also on every hide.

The handler has to return early when Visible is false. Otherwise closing the dialog would trigger a server round-trip. The existing check that comboBoxDrives.Items.Count is zero already keeps drives to a single read per instance, so only the folder listing repeats. Besides renaming the handler, the event wiring in InitializeComponent has to change too. A test should show the same instance twice with a different filter in between and confirm that the second listing uses the new filter while the drives stay as they were.